Tracing the boundary around a hull compartment sometimes goes wrong. When the walk can step straight back to the point it just came from, it wanders into a dead end. When it closes on an earlier point rather than the start point, the returned polyline loses that closing point, so the outline does not begin and end at the same place. And when only the first segment is known, flipping direction can repeat until the recursion cap throws. The boundary search should return a properly closed outline, or null, without throwing.

The recursive GetSegmentsAroundCompartment takes the candidates from GetNextPossibleBounderySegments for the last segment and tries each one. It closes when a candidate ends at firstPoint. If a candidate ends at an earlier boundary point i, it cuts the leading points and appends seg.P2. Nothing stops a candidate that simply returns along the previous segment to boundery[Count-2]. That backtrack wastes depth and can produce degenerate loops, so I skip such candidates before any closure check.

The cut is off by one. RemoveRange(0,i+1) also drops boundery[i], the very point the loop closes on. After seg.P2 is appended, the polyline starts one point later than it ends. Using RemoveRange(0,i) keeps boundery[i] as the first point, so first and last match. That is probably the same closed form the firstPoint branch yields. The trace message should then report i rather than i+1.

When the search fails with only two points, the code reverses the first segment and flips the follow direction. That fallback can fire again inside its own recursion, and each time it re-enters the two-point state. So the walk can bounce until maxloop runs out and throws. I considered checking maxloop, but a one-shot guard is clearer. A private bool firstSegmentReversed is set when the reversal happens and is reset in the public entry point before each search, so a previous call does not carry over. Edge cases: boundery has at least two points whenever candidates are examined, so indexing Count-2 is fine. Tests should cover a simple closed compartment, a closure onto an interior point whose first and last points match, and an open figure that returns null without throwing.